In the import and conversion screens, the wait dialog sometimes stays open forever, or the program ends, when the work finishes quickly. This is most visible when the user presses confirm twice in a row. The wait dialog should always open and then close properly, however fast the work is.

Each worker method, such as ReadCsvFileConfirmAndInsertTemp, SearchTemp and ExecuteConvert, first raises EventDelegation with an open-wait-dialog code. It then goes straight into OpenDb and the work. The view opens the dialog from another thread. When the work is short, the "finished" notification can reach the view before the dialog exists. The close request then misses, and the dialog is left open or the program ends. The same pattern exists in the Ver2103 zip confirm and in the five Ver2010 CSV import methods, so all of them need the same fix.

A proper handshake, where the view signals that the dialog is shown, would mean changing the view and delegate wiring across several screens. For now I am choosing a short fixed pause. Each method sleeps for one second after requesting the dialog, with a comment explaining why. The cost is a guaranteed one-second delay on every operation, and on a very slow machine the dialog could still open late. A test should press confirm twice on the Ver2103 construction file form. It should then check that the form survives and that the grid holds exactly one row, "本社ビル新築", each time.